The chord-tone marks on the keyboard images sit in the wrong place. On the lowest keys they look nearly right, but they drift further left the higher the note goes, and in the upper octave they can land on the wrong key. All six image types (H16/H24 with white-key widths 4, 5 and 6) are affected, both in the option page preview and in the images embedded for chords. Each mark should sit on its own key, so a C7sus4 preview clearly marks C, F and B♭.

MarkKey works out a white-key index for the note and places the mark horizontally at a multiple of m_nWhiteKeyWidth. A white key is marked at nWhiteKey * m_nWhiteKeyWidth + 1, and a black key is centred on (nWhiteKey + 1) * m_nWhiteKeyWidth. The keyboard bitmap does not lay out keys that way, though. Each white key takes its own width plus a 1-pixel dividing line, which makes the image 14 × (width + 1) + 1 pixels wide, for example 71×16 for H16W4. So every key further to the right adds one pixel of error. Across the two octaves the white-key index goes up to 13, and that much error is wider than a key, which is why the upper marks end up on the wrong keys.

The image size is what the option page states, so the fix belongs in the mark positions, not in the bitmap layout. I will use a step of m_nWhiteKeyWidth + 1 per white key and keep it in one local so the white-key and black-key branches share it. The white-key mark then starts one pixel past the key's left edge, probably just after its dividing line. The black-key mark is centred on the boundary at (nWhiteKey + 1) × step, minus nSize / 2. nSize stays at width − 1, so the square should still fit inside a white key. The vertical placement does not change. I will also add the width formula and the 71×16 example to the class summary so the layout is written down.

A test should check all six image types. For each one it should confirm the preview size (71, 85 or 99 wide, and 16 or 24 high). It should also confirm that the C7sus4 preview has marks on the root C, the sus4 F and the seventh B♭. That covers both the white-key branch and the black-key branch at real pixel positions.